Arrow-key panning of the level camera misbehaves. It does not reliably move from where the camera currently is, and it can disturb the camera's height or sideways position after a wheel zoom. Calling the camera control's `Init` again also seems to widen the pan limits instead of keeping them. Panning should start from the camera's actual position and height, and re-initialising should leave the limits unchanged, so keyboard and mouse control agree.

The camera control's arrow-key handling probably works from a stored target or a fixed height rather than the camera's live transform. After a wheel zoom, pressing Up could then snap the height or shift x. `Init` probably re-applies `iAddXZoom` to the limits it already holds, so each call pushes the bound further out. I still need to check the camera control code to confirm both causes. The fix belongs there, and it should be kept small: read the current position for key panning, and rebuild the limits from the base values on every `Init`.

I am pinning this down with one test. It starts the level with `iAddXZoom` = 5. Holding Right for 0.2 s must move x into the 4 to 8 range. After a wheel step, holding Up must keep y at 5 and leave x where it was. After calling `Init` and letting the scene run, six large drags right must stop x at 10, not beyond. Checking height and x separately tells a wrong starting point apart from a wrong axis.